The talent-tree drag test in UiTests wires the scroll view to the node container by hand, because the built scene's talent panel has no real scroll hierarchy. The test should instead exercise the panel as the prefab lays it out, so that a broken hierarchy makes it fail.

Right now the test takes 树.节点容器 as the content, assigns it to 树.滚动视图.content itself, and looks up node D00 under it. The comment says this stands in for the prefab's Scroll/Viewport/Content. So the test never checks how the panel is really wired: it rebuilds the link it depends on. The scene builder now adds a ScrollRect to the prefab's Scroll and finds Viewport/Content under it, and 节点容器 and 连线容器 inside Content. It also sets 滚动视图, its content, and both containers. That means the test can read the content straight from 树.滚动视图.content and drop the manual assignment.

Nodes stay under 节点容器, which is now a child of Content. So D00 is still looked up through 树.节点容器, not directly under the content. The check should pin down that dragging D00 by 100 on x moves the real scroll content's anchoredPosition.x above zero. Dragging a child of the container should move the content that holds it.